A document's view model knows nothing about the editor control it belongs to. It has no syntax highlighting map, no custom margins, no active document view and no caret. Syntax coloring, margin features and caret-based actions such as go-to-line, find or status updates therefore cannot work on an open document. The view model needs these handed over when the control is created and whenever the active view changes.

Right now the document control's code-behind casts its DataContext to IDocumentControlViewModel and subscribes to Editor.ActiveDocumentViewChanged and Editor.Loaded. When the active view changes, it passes the whole event args to ActiveDocumentLoadedCommand. The view model never gets a direct reference to the editor's ClassificationAppearanceMap, its CustomMargins, the current document view or its caret. It can only dig them out of the event args inside the command. That only covers the view and its caret, and the map and margins never arrive at all. I set SyntaxMap and CustomMargins once, right after the cast, because they belong to the Editor itself. I assign ActiveDocumentView and Caret from e.NewValue before the command runs, so the command sees fresh state.

One edge case: if e.NewValue is null, reading Caret throws. I probably need to check whether the editor ever raises the event with a null view. IDocumentControlViewModel also needs these four settable properties, and its implementation needs them too. Tests should pin down that the properties are set before CanExecute and Execute run.